Across the shop manager, error handlers log failures with `journal.journal._journal(ex.Message.ToString(), ...)`. `Exception.Message` is already a string, so the `ToString()` call is pointless noise that readers stop to puzzle over. A few date calculations similarly wrap values that are already `DateTime` in `Convert.ToDateTime`, and one stock-log call converts a value to string that probably already is one. Please tidy these redundant conversions so the code says what it means. What gets journaled, the return values and the dates used must not change.

In this file every catch block follows the same shape. It calls `journal.journal._journal(ex.Message.ToString(), GetSet.GetSet.UserName)` and then returns false. `Message` is typed as string, so `ToString()` just returns the same text. The call adds nothing and suggests a conversion is happening when it is not. I want the journal to receive the message directly. Everything else in each handler stays exactly as it is: the user name argument, the `return false`, and the note that statements run before a failure stay written.

I am choosing a plain mechanical edit over anything broader, such as routing these handlers through a shared helper. The task is cleanup, and changing how errors are logged or returned would widen the risk across many call sites. One edge case matters. `Message` on a non-null exception is effectively never null, and if it were, the old `ToString()` would have thrown inside the catch. So removing it cannot make logging worse.

The same pattern repeats in other files, some of which use `GetSet.UserName` rather than `GetSet.GetSet.UserName`, and I keep whichever form each file already uses. There, I also drop `Convert.ToDateTime` around `nxFristTime` and `nxFristTime.AddDays(-1)`, which are already dates. `Str` can be passed to `InsertT_T_kc_KCYD` as is only if it really is a string, and I still need to confirm its declared type. A test would force a failure in one of these methods and check that it still returns false and that the journal records the same message text as before.